Some radio antennas in the scene have no navigation obstacle assigned. When one of these antennas is captured, or when its repair routine runs, the script throws a null reference exception. Capture and repair then stop partway. Antennas without an obstacle should be captured and repaired like the others, skipping only the obstacle handling. Antennas that do have an obstacle should behave exactly as before.

Right now the capture branch, once both electricBase and electricTarget are set, disables MyObstacle and shrinks its x size to 0 before setting Captured. So if MyObstacle is null, the exception fires before Captured ever becomes true. RepairRoutine has the same problem twice: it enables MyObstacle up front, then rewrites its size every frame from OriginalObstacleSize.x times the progress. A null obstacle kills the coroutine before the generator is lerped back to its rest pose. The obstacle is only there so agents can pass the fallen antenna, so nothing in capture or repair needs it to exist. I'll guard each obstacle access with a null check and leave the rest of the flow alone. That way Captured still gets set, and the repair loop still clamps progress to 1 and moves the generator.

I'm not going to disable the script or bail out early when the obstacle is missing, because that would also skip the capture and the generator animation. Whoever sets OriginalObstacleSize probably reads MyObstacle as well, and that still needs a look. A test should capture and repair an antenna with no obstacle and check that Captured becomes true and the generator ends at local zero. It should also check that an antenna with an obstacle still gets an x size of 0 on capture and OriginalObstacleSize.x after repair.